The code that writes the application settings file uses misspelled local names, appSsettingsFile and appSsettingsFilePath, with a doubled "s". The typo makes the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly the same.

The method builds the settings text with BuildApplicationSettings and combines the working folder from AppPrimaryCurrentContext with AppDefs.APPLICATION_SETTINGS_FILE. It then passes that path to AppFileOperations.CreateTextFile. The locals holding the file name and the full path are spelled with a stray extra "s". Anyone searching for "appSettings" misses them, and the spelling looks careless next to the constant it comes from. Because these are method-local variables, renaming them to appSettingsFile and appSettingsFilePath touches only their declarations and the single place each is used. Nothing outside the method can see them.

I am only renaming, not inlining the path expression. The separate variables keep the path readable, and it may be handy to have it in a named local while debugging. The error handling that follows, including the check of nFileOps.Error.ErrorNumber, stays untouched. Another control is getting similar tidy-ups of redundant locals at the same time. A test only needs to confirm that the settings file is still written to the same location with the same content.